The subscription engine's update and delete requests need tests for cases that are not checked today. If an update changes an alert's instrument, the stored row and the live rule should follow it to the new token. If an event-scanner update changes the threshold and the token list, there should be one stored rule per token, and every one should carry the new value. A delete sent under a different dealer id must not remove another dealer's subscription. Any of these going wrong means alerts fire on the wrong instrument, use a stale threshold, or are removed by the wrong dealer.

The subscription fixture registers instruments 111, 112, 113, 116 and 117 and starts one shared engine. The existing update test for S-UPD changes only the threshold on the same token. Nothing checks an update that changes the token, an event-scanner update that changes the token list, or a delete whose dealer does not own the subscription. Because the engine is shared, each new test needs its own tokens so ticks from one test do not fire rules in another. I am adding 115, 118 and 119 to the fixture's instrument list rather than reusing tokens from existing tests.

For the move test, I subscribe S-MOVE to query 3001 on segment 16, token 118. I read the stamp from the stored row, then send an update with the same stamp pointing at 119. There is no reply to wait on, so I poll Stored until column 2 reads 119, and pass engine.AlertLog as the failure message. Then I broadcast a tick on 119 above 245000 and expect text containing 3001@16@119@. This checks that the live rule follows the new token, not only the stored row. The test does not tick the old token 118, so it does not check that the old rule has gone. That could be a follow-up.

For the scanner test, S-SCAN starts on token 118 at 240000. An update moves it to tokens 118 and 119 at 239000. I wait until tbl_NesperAlertQueries holds two rows for the dealer, then read the Query column. All rows should share one rule text, and that text should contain "below 239000". Together these show that no row kept the old threshold and no per-token text drifted.

The delete test is the awkward one. A rejected delete has no effect to wait for. So after sending the delete as S-OTHER, I subscribe S-MARK2. This relies on requests being handled in order, which I am inferring from how the engine probably processes its queue, and I note that in a comment. Once S-MARK2 is stored, the delete has been handled. Then I assert that S-OWN's row still exists, and that a tick on 115 at 246000 still produces a message for S-OWN. I am not assuming the current engine passes all three tests. If one fails, it shows the engine fix that is needed.